In the raid boss attack selection window, the full-scale attack and skill attack buttons compare the incoming event type against WndEvent.DECIDE. Other windows check for the unified button command type instead. These two handlers should react to the same command event as the rest, so that choosing an attack type keeps working.

FUNC_BTN_ATK_FULLSCALE and FUNC_BTN_ATK_SKILL act only when _type equals WndEvent.DECIDE. When they match, they call MgrGVBattle2.DecideRaidBossAttackType with FULL_SCALE or SKILL. Other button handlers across the project compare against a mix of constants: WndEvent.TOUCHED, TOUCH_BTN, ChildBase.E_CHILD_CMD.DECIDE, IInfoWnd.E_CMD.DECIDE, and per-class E_TYPE.DECIDE. Those are now moving to (int)E_COMMAND_TYPE.COMMAND as the command value that button presses deliver. If this window keeps testing WndEvent.DECIDE, it probably stops recognising presses once the buttons send the unified value, and neither attack type can be chosen.

The fix is to compare against (int)E_COMMAND_TYPE.COMMAND in both handlers and leave the bodies alone. I am not adding a check that accepts both old and new values, because the other handlers are switching cleanly and a dual check would hide a mismatch. It still needs a look whether this window's buttons really emit COMMAND for a press. A test should press each button and check that DecideRaidBossAttackType receives the matching attack type, and that other event types are not treated as a selection.